The affine coefficients (A0, A1, A2 and the rest) and the modified stereographic coefficients (MSTRO1 through MSTRO24) are reported with the Integer unit type. These values are real numbers, so any fractional coefficient does not fit that type. They should be reported as Scalar. Zone numbers must remain Integer.

In the unit-type mapping for cartographic projection parameter types, ZoneNumber, StatePlaneCode_SPCS, every A, B and MSTRO coefficient, and the Apply_offset, Rectify and Option flags share one fall-through group that returns Integer. The comment there admits that any value with a fractional part does not fit. That is a real problem for affine and modified stereographic transforms, whose coefficients are nearly always fractional.

I will not reclassify the whole group. I will split it into three. ZoneNumber and StatePlaneCode_SPCS return Integer. The run from A0 through MSTRO24 returns Scalar. Apply_offset, Rectify and Option keep their current handling. I will also rewrite the comment. In the Oracle10 tests I will add a check on the disconnected dictionary. It pins A1 and MSTRO1 as Scalar, one from each coefficient family, and ZoneNumber as still Integer, so that the split cannot drag the genuine integer codes along with it.